A DataMsg produced by our own Encoder does not come back as a Data message when fed through the Decoder. Encoding and then decoding a data message should give CommandType.Data and a DataMsg that carries the original values, such as TxCur, so clients can tell data messages from status messages.

DataMsg currently declares its Status field before Data, so Encoder.ToJSON probably writes the Status member first. I suspect the Decoder picks a message's CommandType from the first property name it meets. If so, an encoded DataMsg is read as a status-type message and TryGet returns the wrong object. I still need to confirm this in the Decoder itself before relying on it. Changing the Decoder to weigh all keys would be more robust, but it would affect how every message is recognised. Moving Data to be the first field of DataMsg is a small, local fix and leaves Status and Models in the class.

The test should pin down the whole round trip. I'll encode a DataMsg with only TxCur set to 2.5, add the string to a Decoder and call NextObject. Then I'll check that Type is CommandType.Data, that TryGet returns a DataMsg, and that TxCur is 2.5. Leaving Status unset also checks that a DataMsg with a null Status still decodes as Data.